The generated `writexml` methods for SDTs each give a different name to the local variable that holds the namespace passed to a nested collection or child. The names include `sXMLNs`, `sXmlns`, `sDocName`, `sOneNameSpace`, `sStringToCheck`, `sNameSpaceLocal` and `sXEvt`. The variable does the same job everywhere, so it should have one consistent, descriptive name. That makes the serializers easier to read, compare and grep. Behaviour must not change.

In this `writexml` for the mensagensInstrucao item, a local string `sXMLNs` is set to "[*:nosend]SIL3000EV3092018" when the incoming `sNameSpace` already equals "SIL3000EV3092018". Otherwise it is set to the bare "SIL3000EV3092018". It is then passed as both the collection and item namespace to `writexmlcollection` for "mensagens". The sibling serializers use the same pattern with GXquery or SIL3000EV3092018, but each has its own variable name. Some of those names, like `sDocName`, `sStringToCheck` and `sXEvt`, suggest a different meaning from what the variable holds.

I'm renaming the variable to `sNameSpace1` in every such method. The name says it is a derived namespace next to `sNameSpace`. The rename covers the declaration, both branch assignments and the call arguments. I'm not pulling the branch out into a shared helper. That would go beyond a naming cleanup, and these methods are probably kept uniform on purpose. Because only a local is renamed, the emitted XML must stay byte-identical. A useful test serializes each SDT once under its own namespace and once under a different one, and checks that the xmlns is written or suppressed exactly as before. The files not covered here still need a look for leftover old names.